The private helper that both drop handlers use to find the dragged slot is called GetDropSprite. It returns a GUIItemCollector and not a sprite, so the name misleads anyone reading or changing the drop logic. Give it a name that says what it returns, keeping the behaviour the same.

In DropSwapShortcut, OnDrop calls GetDropSprite twice: once to check for null, and once to read Item for SwarpShortcut on the local player's inventory. The helper reads data.pointerDrag and returns a GUIItemCollector, or null. DropSwapItem has its own private copy with the same name and behaviour, and its doc comment already calls the result a GUIItemCollector. GetDroppedCollector says what the method returns and where it comes from, so I rename both copies together to keep the two handlers consistent.

I could also merge the two copies into one shared helper, or make OnDrop call it only once. Either would change more than a name, so I leave them for later. I am not touching the odd SwarpShortcut name either, because it is called on LocalPlayerInventory outside this class. Both helpers are private, so outside code cannot depend on them. A quick search for any other GetDropSprite is still worth doing. There is no behaviour change to test; the project only needs to compile, and drag-and-drop of shortcuts and items should work as before.